The main cataloguing form still calls the data layer with the old process identifier names for image data and related lookups: reading the current, previous and next image, reading a film roll by its id, loading an image's selected tree (MVCD) items, and inserting or updating an image. The data layer's identifiers now follow one consistent naming scheme, and other forms are moving to it. This form must move too so the project builds and each call still reaches the same operation. Browsing, film roll lookup, tree selections and saving should behave exactly as before.

Today the form picks its image read from `i_Offset`. A value of -1 goes through `PI_FormDataPrevious`, 0 through `PI_FormDataGet` and 1 through `PI_FormDataNext`, and the reply is loaded into an `XmlDocument`. When it needs frame details it reads the film roll with `PI_FilmProcess`, passing a `<Data FRollID=... />` payload. It fills the MVCD tree selections through `PI_TreeSelectedItemsGet`, passing `ImageNum` and `TreeID`, and hands the result to `e_MVCD.LoadSelected`. On save, `mb_IsNew` chooses between `PI_FormDataInsert` and `PI_FormDataUpdate`. After an insert, the assigned number is parsed back out of `s_Params`.

The problem is that `PC_DAL.PC_ProcessIdentifiers` is being renamed to a `PC_PI_<Entity>_<Action>` pattern. Other forms are already being switched to it. The general data maintenance form now uses names like `PC_PI_Cameras_List`. The search form is dropping the `AppFrame.AF_Utils` DataRead/DataWrite types in favour of `PC_PI_LBE_Image_Save` and `PC_PI_PFolio_AddImage`. This form's old, form-centric names probably no longer exist, so it stops compiling until it follows.

I'd rather map each call to its new identifier by what it does than keep the old names alive as aliases in the data layer. Aliases would leave two vocabularies for the same operation and undo the point of the rename. The mapping is mostly direct: previous, read, next, insert and update become the `Image` identifiers. Two calls need a closer look because their old names described the form, not the data. `PI_FilmProcess` takes only an `FRollID`, so it corresponds to reading a film roll by id. `PI_TreeSelectedItemsGet` returns an image's selected MVCD items keyed by `ImageNum` and `TreeID`, so it corresponds to the image MVCD read. I keep every payload exactly as it is: the `<Data .../>` strings, the `s_Params` round trip on insert, and the `Nothing` final argument. Only the identifier changes, so each call should hit the same stored operation as before.

This form is a partial class. Other parts of `frmCtgMain` are already switched, for example the shutter speed and f-stop lookups passed to `p_LoadNewLookup`, which now use `PC_PI_SSpeeds_Insert`, `PC_PI_SSpeeds_List`, `PC_PI_fStop_Insert` and `PC_PI_fStop_List`. I still need to search the whole project for any remaining `PI_` names and `AF_Utils` read/write types. The new enum member names also need checking against the data layer's definitions, since a near-miss name like `Camera` versus `Cameras` is easy to get wrong.

A build is the first check, because any name I miss fails to compile. Beyond that, a test should pin down that each offset (-1, 0, 1) dispatches to the previous, read and next image operations respectively. It should check that the film roll read still returns frame data for a given `FRollID`, and that the MVCD read still yields what `LoadSelected` expects. For saving, it should confirm that a new image is inserted and that the number in the reply reaches `mi_ImageNum` and `txtINum`, and that an existing image is updated under its current number.